Newly created LPU contracts do not get their attach type defaulted to "RENVIFEN.LPU_SERVICE", even though the initialisation code is meant to set it. Because this text decides which category a new contract falls under, new contracts can end up in the wrong category or none. They should start with that attach type.

In the initialisation block, the attach type line wraps LpuContractCodes.GetAttachType(this) in CodeValueReader.GetValue. That hands TextValueWriter.SetValue the field's current value, not the field itself. On a freshly created contract that value is probably empty, so the default text is aimed at a value rather than stored on the attach type field. The calls right below it, MoneyValueWriter.SetValue and BoolValueWriter.SetValue, already pass the getter result straight in. I will make the attach type line follow the same form and pass LpuContractCodes.GetAttachType(this) directly. Keeping the read would not help, because the aim is to write the default, not to look at what is there.

The same read-before-write pattern shows up in another call site, the PermissionReader.Read wrapping in the contract-subject link code, so that one needs the same fix. Any similar spots elsewhere still need a look. A test should create a new contract and check three things: the attach type field holds "RENVIFEN.LPU_SERVICE", the money limit is still 0, and taxes are still disabled.